The timer wrapper uses a bare -1 both when it creates its inner timer and when Stop disables it. Readers have to know this value means "never fire" to follow the code. The code should state that intent plainly, without changing how the timer behaves.

Right now the constructor builds innerTimer with a due time of -1, so it is created stopped and does not fire PostTick until Start runs. Stop calls Change(-1, -1) to disable it without disposing it. The comments already explain that -1 means "stopped", which shows the literal needs explaining. The framework constant Timeout.Infinite has the same value, -1, so using it in both places keeps behavior exactly the same while making the meaning clear where it is used. I prefer that to adding a private constant in this class, since it is the standard name other .NET code uses. The comments should talk about an infinite due time and period instead of -1.

Start and Reset probably pass real intervals, so they can likely stay as they are, but I will check them for any other -1. Since nothing changes at runtime, the existing tests still cover this. They should confirm that no tick fires before Start, and that Stop stops the ticks while leaving Start usable again.